When a relay that was saved as pulsed is opened again in the relay detail form under Mono, the Pulsed Relay box shows as checked, but its pulse settings stay disabled. Among those settings are the on-seconds checkbox and text field and the Normal Relay option. The user cannot edit them. The Demand Response "Enabled" box probably has the same problem. Reopened relays should show their pulse and demand-response settings in the correct enabled state.

In the designer setup, ckPulsedRelay and chkDREnabled wire their handlers to CheckStateChanged. ckPulsedRelay_CheckStateChanged and chkDREnabled_CheckStateChanged are the handlers that enable or disable the dependent controls. When the form loads a relay, it sets Checked from code. On .NET that raises CheckStateChanged as well. Mono raises no CheckStateChanged when Checked is set in code, so the handler never runs. The box ends up checked while ckONSEC, txtONSEC and ckNormalRelay stay in their default disabled state.

I could call the handlers by hand after loading the relay, but then every place that sets Checked would need that extra call. It is simpler to subscribe the same handlers to CheckedChanged, which Mono does raise for changes made in code. The handlers keep their names, and nothing else needs to move. Each box still gets exactly one subscription, so a handler cannot run twice. I am doing the same for chkDREnabled because it has the same cause. A test should save a relay as pulsed with ckONSEC checked and txtONSEC set to "3", then reopen it. It should assert that ckPulsedRelay and ckONSEC are checked, that ckONSEC, ckNormalRelay and txtONSEC are enabled, and that txtONSEC still reads "3".